Subclasses of MonoBehaviourPunSync currently get empty default bodies for WriteData and ReadData. A subclass that forgets to override them compiles anyway and silently syncs nothing. Every synced component should be forced to define its own serialization, and the pointless calls to empty base methods should go.

MonoBehaviourPunSync declares WriteData and ReadData as virtual with empty bodies. WeaponModulePun and the enhancement state class override both and start by calling base.WriteData and base.ReadData. Those calls do nothing. The enhancement class even has a comment saying base data is written first, which suggests an ordering that doesn't exist. The real gap is that a subclass can skip the overrides and still build. I'll make both methods abstract so the compiler enforces an implementation. I'm not adding a runtime check or a log in the empty bodies, because that would only surface the mistake at play time.

Once the methods are abstract, base.WriteData and base.ReadData can no longer be called, so every override has to drop those calls. That covers WeaponModulePun, the enhancement class, and probably other subclasses that still need a look. Any subclass with no override at all now fails to build and needs an explicit implementation, possibly an empty one. Stream order does not change, since the base wrote nothing. A test should confirm that a WeaponModulePun round trip still reads yaw then pitch in the order they were written.